The plan routine wording in the code no longer matches what clients and team leaders see. A routine with no set time should be "as needed", not "when needed". A routine that is not must-do should be "nice to have", not "optional". Every day should read "daily". Until the enums and the rules that use them speak the same language as the product, people will keep mistranslating between the two. Routine behaviour must stay exactly as it is.

This rules class reads the no-set-time member of MyPlanPreferredTime in several places. The score gauge counts only when the priority is not MustDo, the time is not that member, outOf is between 1 and 20, and done is above 0. TimesFor returns times only for that member, with times between 1 and 31. WindowsFor records a pair that covers every window as that member with a null until. A doc comment and an inline comment name it too. The enum member is being renamed from WhenNeeded to AsNeeded, so each of these references, including the cref and the inline comment, has to follow. None of the conditions, bounds or return shapes change; this is a rename, not a rule change. Keeping an alias for the old name would only keep both vocabularies alive.

The same rename runs through other code. PlanRoutineGauge's priority demotion goes to NiceToHave instead of Optional, and its MustDoWords switch now matches AsNeeded. PlanDraftRoutineDto now defaults to AsNeeded and Daily, which replaces Anytime and EveryDay. That DTO default needs a look: Anytime may be folded into AsNeeded, and that changes what an omitted PreferredTime means. I also need to check how these enums are stored and serialised. Numeric values must not shift, and string-serialised JSON or stored rows that use the old names need handling. Tests should pin three things. WindowsFor collapses a full-coverage pair to AsNeeded with a null until. TimesFor returns times only for AsNeeded. The score gauge is null for AsNeeded.